Two `TerrainMaterialRef` wrappers that point at the same terrain material do not compare equal and do not hash alike. That breaks Dictionary and HashSet lookups keyed on these refs. Equality and hashing should follow the referenced material, not the wrapper instance.

Right now `GetHashCode` and `Equals` in `TerrainMaterialRef` use `swigCPtr.Handle`. That is the native address of the ref wrapper itself, not of the `TerrainMaterial` it holds. Any two ref objects created separately for one material therefore have different handles. They look unequal and usually land in different hash buckets, so collections keyed on them miss.

The fix is to compare and hash `TerrainMaterial.getCPtr(get()).Handle`, which is the address of the referenced object. I keep the early fallback to `base.Equals` for non-`TerrainMaterialRef` arguments. The operator== overload probably goes through `Equals`, but it still needs a look. Empty refs need checking: `get()` probably returns null, and `getCPtr(null)` probably yields a zero handle, so two empty refs would be equal and hash alike.

The same mistake sits in the other ref wrappers (`ConstraintRef`, `GeometryRef`, `FrameRef`, `ShovelRef` and more), so they all get the same treatment.

A test should check three things. First, two distinct refs to one material are equal and share a hash. Second, refs to different materials are not equal. Third, a HashSet deduplicates refs to the same material.